The decoded document and batch classes use field names that don't match what they hold. The tile extent is exposed as `PageSize`, the feature list as `Pages`, the feature id as `Revision`, the tag index pairs as `SelectedIndices`, the geometry type as `Settings`, the raw geometry commands as `PendingIndices`, and the decoded rings or lines as `SpanRanges`. Anyone reading or calling this code has to translate every name. Please rename these public fields to `Extent`, `Features`, `Id`, `Tags`, `GeometryType`, `Geometry` and `Parts`. Decoding behaviour must stay exactly as it is.

The decoder reads a protobuf stream into a document and a list of `RequestBatch` objects. Field 5 of the layer goes into `document.PageSize`, which stays 4096 when absent. In each batch, field 1 goes into `Revision` as a 64-bit varint, field 2 into `SelectedIndices` as a packed list, field 3 into `Settings` cast to `ZoomLevel`, and field 4 into `PendingIndices`. After that, index pairs from `SelectedIndices` are resolved against the keys and values lists into `Properties`. `DecodeSpans` then walks `PendingIndices` as command integers and builds `SpanRanges`. The finished list is assigned to `document.Pages`.

The names fight the data. The comments talk about key/value index pairs, `(count << 3) | op` commands, and zigzag deltas on a shared cursor. That is the shape of vector-tile features with tags and geometry, not pages, revisions, selections or settings. Every reader has to build this mapping in their head, and callers are probably getting it wrong. So the problem is naming only; the logic is fine.

I'm choosing a straight rename of the public fields over adding alias properties that forward to the old ones. Aliases would keep both vocabularies alive and double the surface of two small classes. A rename lets the compiler find every use.

The field 3 cast stays `(ZoomLevel)ReadVarint(stream)`, and `GeometryType` keeps the `ZoomLevel` type. Whether that enum is the right type is unclear. Changing it would alter what callers receive, which is outside a pure rename, so I'll leave it and keep the renamed field's type identical.

The behaviour must be byte-for-byte the same, and the edge cases in the comments define that:
- **Tags:** a trailing odd tag index is ignored, and pairs with a negative or out-of-range index are skipped. A repeated key keeps the last value, because the dictionary indexer overwrites.
- **Move-to (op 1):** every point starts its own part, so a count of 2 gives two one-point parts.
- **Short input:** a point read stops when fewer than two values remain, dropping a half pair.
- **Line-to (op 2):** points before any op 1 move the cursor but are not stored.
- **Close (op 7):** appends the first point of the last part only when that part exists and is non-empty.
- **Cursor:** one cursor runs through the whole batch and is never reset between parts.
- **Null geometry:** the early return when `Geometry` is null stays, even though the class initialises it to an empty list.

Only the identifiers in these paths change.

Beyond this file, the `RequestBatch` class and the document class need their field declarations renamed. The `RequestBatch` summary comment mentions `Settings` having no default and should name `GeometryType` instead. Other consumers, such as rendering code or `MapProviders`, probably reference the old names and need a look; the build will flag them. Tests should decode fixed inputs and check results through the new names: `Extent` defaults to 4096 and takes field 5 when present, and `Id`, `Tags`, `GeometryType` and `Geometry` are filled from fields 1 to 4. They should also cover the pair-resolution rules, a command of 9 yielding one point, a count of 2 making two parts, the cursor carrying across parts, op 7 closing a part, and half pairs being dropped.